In the settings screens, the summer time start and end dates and the holiday period start and end dates are shown as generic multi-value settings. Tapping them does not open a date picker, so users have no way to choose a day and month (for summer time) or a full date (for the holiday period). These four dates should be editable through a proper date dialog. Summer time dates pick day and month only. Holiday dates pick a full date with the year. The chosen value should then show up in the list and be saved with the project.

Right now, when the settings model is built, the summer time FromDate and ToDate and the holiday FromDate and ToDate are all wrapped with AsData using SelectType.MultiValue. Their formatters already tell them apart. Summer time dates use ToShortDateWithoutYearString and GetDateName(x, false). Holiday dates use ToShortDateWithYearString and GetDateName(x, true). Only the select type is wrong. MultiValue probably sends the UI to a number-picker style dialog that cannot edit a date, which is why tapping these rows leads nowhere useful.

The fix is to give these settings date-specific select types and leave the value and formatter lambdas as they are. The summer time pair gets SelectType.DateDayMonth, because the year is its own setting (SummerTimeYear) and the displayed date leaves it out. The holiday pair gets SelectType.Date, because that period can span years. I could have kept MultiValue and added special cases keyed on SettingId in the UI, but that spreads the date knowledge around when the select type is already the hook that decides which dialog opens. The Android side still needs a look. Both new enum values must exist, and the fragment or adapter has to open a date dialog for them, likely with the year hidden for DateDayMonth. The selected date must then be written back through the usual change path. At the same time I'm correcting the setting IDs the settings fragment binds for holiday mode and cyclic switching, and which IDs get the on/off switch layout.

A UI test should open a project's settings and go to the summer time page. It should select a summer time type, tap the start date row, set a date through the date picker and confirm it. Then it should check that the list shows the day/month value, such as "04/04". The same flow for the holiday period should show a full date, and the saved project file should contain the chosen values.